The project's source files pull in namespaces they never use: Direct3D9, Direct3D10, Multimedia, BassWasapi and several Bass add-ons. They also carry leftover aliases. This makes type names like Device ambiguous and ties the build to extra references. The files should import only what they actually use and still compile cleanly.

This file imports SlimDX.Direct3D9 alongside SlimDX.Direct3D11. Both namespaces define types with the same names, which is why the file needs aliases such as AlphaMode = SlimDX.Direct3D11.AlphaMode. It also imports Un4seen.BassWasapi and Un4seen.Bass.AddOn.Fx, which the code here probably doesn't touch. I'm dropping the Direct3D9 import and the AlphaMode alias it forced, plus the two Bass imports. I'm keeping Un4seen.Bass and the Buffer and Device aliases, because the System, DXGI and Direct3D11 imports still need them to stay unambiguous.

The same cleanup goes into the sibling files: Direct3D10, Multimedia, the Mix/Fx/Misc add-ons, and the MapFlags/MapMode aliases come out. Where Device could still be ambiguous, as in RenderContext and InitGpuBuffers/Draw, I spell out SlimDX.Direct3D11.Device instead of leaning on aliases. The check that matters is that a clean build still succeeds with no new ambiguity errors, and that audio and rendering still behave as before.